Handlers of the Modbus server's request event only receive the decoded request. They cannot tell which client connection sent it, and they cannot reach the connection's framing state. A UI or logger that needs to show or track the peer behind each request needs both, alongside the request.

Today the accept loop reads a frame with ModbusTCP.ReadFrame(ns, mtcp) and wraps only the resulting RequestPDU in ModbusServerRequestEventArgs before raising Request. At that point the per-connection Socket s and the ModbusTCP instance mtcp are in scope, but they are dropped. I could keep a separate map from request to connection, but the event args already travel with each request, so I'll add read-only WhoFrom and MTCP properties, set through the constructor next to TheRequest. Response stays as it is.

Changing the constructor breaks every caller. Here that is the single construction site in the read loop, which will pass s and mtcp. Any other callers in the project still need a look. The wrapper server in the UI project can then forward these values through its own Request event. A test should raise a request over a real connection and check that WhoFrom and MTCP are the same objects used for that connection.